Today a runtime atlas only defragments when something holding a reference to that particular atlas asks it to. When a table load finishes or the device raises a memory warning, there is no single way to reclaim the room taken by sprites that no view uses any more across every live atlas. We want one static call that defragments every atlas currently alive and enabled. It should take an optional force flag that defaults to forcing.

UIRuntimeAtlas is an abstract MonoBehaviour with an instance method, Defragmentation, that takes a force flag. Nothing in the class keeps track of which atlases exist. So a caller reacting to a global event, such as a table load or a memory warning, would have to find every atlas itself. It could do that with a scene search, which is slow and also returns disabled objects. My plan is to keep a private static list of UIRuntimeAtlas instances, add to it in OnEnable, remove from it in OnDisable, and add a public static DefragmentateAtlases(bool _Force = true) that walks the list.

I make OnEnable and OnDisable protected virtual, like the existing LateUpdate, so subclasses can extend them. Any subclass that already declares OnEnable or OnDisable needs a look, because it now has to override and call base, or the atlas will never register or never unregister. The Contains check keeps an atlas from being added twice. I iterate over ToArray() because Defragmentation could disable or destroy an atlas and change the list mid-loop. A test should check that a disabled atlas is skipped, that re-enabling it does not add a duplicate, and that the default call forces defragmentation.